The tech-type hover panel and several sibling HUD windows disagree on the "run not started yet" status they check, and the tech panel compares against `GameRunStatus.None`, which does not match the status enum the others use. The code should build, and every such window should hide before a run starts.

`TechTypeDetailWindow.PerformPreGUILogic` hides the panel under several conditions: no game, lobby, chart export, a not-yet-started run, galaxy view, a null `Item`, or a HUD-suppressing window. The not-started check compares `Game.Instance.RunStatus` with `GameRunStatus.None`. The sibling windows spell the same check as `RunStatus.None`, `RunStatus.NULL` or `RunStatus.NotRunning`. These names cannot all match one real enum member. The likely cause is that the status type is `RunStatus`, and its pre-run value has a different name from any of these. I plan to compare against `RunStatus.GameStart` in this window and in `GameSmallButtonWindow`, `MessageLogButtonWindow`, `MessagesWindow`, `GalaxyMapHelperWindow` and `ShipDetailWindow`, so they all agree. I also need to look at whether other run states before play begins should hide the panel too.

The other conditions in the check stay as they are, including the null-`Item` close that hides the panel one frame after hover stops. Those same files probably have other mismatched enum names, such as the foreground, cloaking and action status values, and I need to fix them at the same time. A test should check two things. The panel stays hidden while `RunStatus` holds the pre-run value. During a run, it draws for a hovered item and hides once `Item` becomes null.